Reading a quickSave campaign breaks on some installs. If the theater is named "Korea KTO" and not plain "Korea", it should still be recognised as Korea, with its units read. A blank line in the patch image list (imageids.id) should not drop any patch entry. Lines of stations+ils.dat with fifteen fields should still yield their stations, including the approach UHF frequency in the last field. Without this, briefings and data cards built from the campaign come out incomplete or fail.

These are reader fixes, and what I add here are regression tests beside the existing quickSave tests, built on CampaignEnv. The theater name probably gets compared to "Korea" exactly somewhere, so "Korea KTO" falls through to an unsupported path. The patch list parser probably stops or gets out of step at an empty line. The station reader probably wants more fields per line than some stations+ils.dat files have, so it skips short lines. The parser fixes have to be made alongside these tests; their details still need a look.

The first test passes "Korea KTO" to CampaignEnv. It asserts that IsDataRead is true, that MyCamp.Theater comes out as "Korea", and that BattalionTable holds exactly one entry. So the name gets mapped to the canonical theater, not just tolerated. Mapping it to "Korea" keeps every downstream lookup keyed on that string working. A looser match could be right, but I only pin down this one name.

The second test appends "\r\n" to imageids.id and writes two fifteen-field station lines. The second line has zeros in some middle fields. The test checks that the named patches stay exactly PATCH_36TFS and PATCH_8TFW, in that order, with null-named entries filtered out. The station CampIds must come out as 10 and 20, and the first station's ApproachUHF must be 319100, taken from the last field. That value guards against an index shift when the shorter format is read. Both tests need the data to read at all, so each asserts IsDataRead first.